The data-listing window records the wrong numbers and behaves oddly. With alternate zero on, sensors 2, 3 and 4 are offset by sensor 1's reference instead of their own. Sensor 1's in-range check looks at the wrong X value. A second listing run waits far too long before each sample, because its timing counts from earlier runs' rows. Stopping a run may not be reported as a cancellation, and autosave keeps ticking after a run ends. The Start, Stop and Clear buttons need working handlers, and the grid should export to CSV. This matters because the logged angles must be correct and the runs predictable.

The worker loop runs `sampleCounter` from its current value up to a `lastSample` that is fixed at the start, so rows keep numbering on from earlier runs. The deadline for each sample, though, is `(sampleCounter + 1) * samplingInterval` from the start of the stopwatch. On a first run that works. On a later run the counter is already at, say, 10, so the first sample is not due until eleven intervals have passed. I will subtract the run's starting index, `lastSample - numberOfSamples`, so that deadlines count from this run's first sample and the first one falls one interval in. The row numbering stays continuous, and the absolute-from-start design, which stops late wake-ups from building up, stays as it is.

The loop condition also tests `!BckGndWorkerGridData.CancellationPending`. Inside the body there is already an explicit `CancellationPending == true` check. If the header catches the flag first, the loop just ends, and the body's cancellation branch never runs. That branch is probably where the run gets marked as cancelled, so `RunWorkerCompleted` would then report a normal finish. I will drop the check from the header so that cancellation always goes through the body.

The per-sensor blocks are copies of sensor 1's, and the copies kept sensor 1's references. Sensors 2 to 4 subtract `MainForm.sensor1.alt_value_x/y` when `alt_zero_dual_on` is set. MainForm already holds `sensor2`, `sensor3` and `sensor4`, and its alt-zero Set action fills each connected sensor's own entry, so each block should use its own sensor. In the same way, sensor 1's limit test (`< 17` on both axes) reads `DAngle_real_sensor1_x_save`, while the Y side and the wrap-around handling work on `RealAngle1X_save`/`RealAngle1Y_save`. I will test the adjusted X value, to match Y and the other sensors. I am not sure what `DAngle_real_sensor1_x_save` holds.

The completion handler stops `autosaveTimer` and clears `autosaveRunning` before it shows its message. That way autosave stops whether the run finished, was cancelled or failed, and the next Start begins clean. The new Start handler reads the sample count and interval. It turns seconds into milliseconds when `cmbBox_time` says "Second(s)", and it disables Start and Clear while a run is active. It then starts autosave and passes a tuple to `RunWorkerAsync`, so `DoWork` has to unpack that same tuple shape. I still need to check that it does, and that the buttons are turned back on when a run ends. Stop only requests cancellation. Clear empties the grid and resets `sampleCounter` to 0, so numbering starts again at row 1. The CSV export writes the column headers and then each row's cell values with commas in UTF-8, for the autosave path. The `Microsoft.VisualBasic.PowerPacks` import is going away, so I need to confirm that nothing still uses it. The new code needs the `System.Collections.Generic`, `System.Linq` and `System.Text` imports, and the designer has to wire up `autosaveTimer` and the button events.

Edge cases: the interval cast still drops fractional milliseconds, so the deadlines follow the truncated value. A cancel that arrives mid-sleep is only seen at the next pass through the loop. Clear is disabled during a run, so it cannot reset the counter while the worker is using it.

Tests should cover these cases. A second run of 5 after 10 rows should give counters 10 to 14, and its first deadline should be one interval. With alt zero set and different references per sensor, each sensor's logged angle should be offset by its own reference. A sensor 1 reading whose adjusted X is out of range should be rejected. Stopping mid-run should report a cancellation and leave the autosave timer stopped. Clear followed by Start should number rows from 1 again.